The buy-option end-to-end test only confirms the purchase through the in-memory position manager. It never checks that the bought option appears in the Positions window the user actually looks at. The test should prove the contract shows up in that window, so that a broken positions display fails the test.

Today the test places a BUY order and checks that the order number is stored in the registry. It then waits for a "Filled" row in frmOpenOrders. The last step waits up to 30 seconds for IBPM.ContractsHeld(o.ConId, "") to become positive. That only checks internal state. If the Positions grid fails to receive or render the new position, the test still passes. I want the assertion at the UI level, the same way the Open Orders check already reads grid cells.

So I open frmPositions on the UI thread through F.Ui and Display(). Then I wait up to 30 seconds for a grid row whose column 3 equals o.OptCode, with the failure message "no row in Positions". I'm assuming column 3 holds the option code, and that still needs checking against the grid layout. The Finally block has to close frmPositions as well as frmOpenOrders, so a failed assertion doesn't leave the window open for later tests. The test then pins down that a filled buy becomes a visible position row.